Each hero's HUD portrait needs to be filmed from that hero's own avatar portrait point. In a game with more than one hero, the portrait camera should frame each character correctly. Setting up a hero should also no longer print "No camera transform found". Wrong portraits and a noisy log make the party HUD look broken, and the behaviour should be covered by a front-end test with two heroes.

The test harness builds heroes through Host.BuildHeroPrefab. It gives the avatar an Animator and a link back to its CharacterOverworld, but the avatar has no camera child. The offscreen portrait camera probably looks for a named camera transform on the avatar, finds none and logs "No camera transform found", so the portrait is framed from the wrong place. I will give the avatar a CameraRoot child with a Portrait point under it, set slightly up, in front and turned 180° to face the model. The portrait camera code then needs to adopt that point: the point sits under the OffscreenCamera, and the avatar copy it films sits under the point. Supplying a real point looks better to me than quietly falling back to a default pose, because the fallback would hide the missing setup.

The test starts a game and adds a minstrel as a second hero, so two cameras exist at the same time. It captures Console output during setup and asserts that the "No camera transform found" message is absent. For each hero, it finds the single OffscreenCamera whose target's CharacterEventListener points to that hero. It then asserts that the target's parent is named "Portrait" and that the Portrait's parent is the camera's own transform. This also rules out two cameras sharing one point.